The designer helper class exposes a second set of one- and two-letter aliases such as C, A, a and d next to its descriptive methods. Because of overloading, a means both "scale a value" and "show an info message," and C means both "show an error" and "get the active surface." Callers across the dialogs and designer use these aliases, which makes the code hard to read and easy to misuse. Callers should use the descriptive names, and the cryptic aliases should go away.

In this dialog, error paths call SnapHelper.C(string) and SnapHelper.A(Exception) to pop an error box before closing. The row-header painter calls SnapHelper.a(int) to scale the 15 and 4 pixel offsets. In the helper, C(string) simply forwards to ShowError(string), and C(), a(string), J(), D(), d(), i() and A(IInteractionHandler) are also one-line forwarders. The same letters carry unrelated meanings depending on their parameters. The SnapHelper.A(Exception), a(int), A(), the cbo field and the four-argument A are probably forwarders too, but I still need to check them in the helper. Nothing is broken at runtime. The problem is that a reader cannot tell what SnapHelper.a(15) does without chasing overloads.

I could keep the aliases and mark them obsolete. That would leave the overload confusion in place and force a second pass later. Instead I am switching every call site to the descriptive member: ShowError, ShowMessage, Scale, GetActiveSurface, GetGraphicCache, DrawComboBoxItem and PanelBackColor. Then I delete the forwarders. Behaviour does not change because each alias only forwards.

The risky part is overload resolution. After rename, ShowError(ex) and ShowError(message) must pick the Exception and string overloads respectively. Scale must return an int so the addition to RowBounds.Location.X still compiles. Other files use the same aliases: the connection dialogs, the component editor and the page preview. Some comments also mention SnapHelper.A, and those should be updated too. The best test is a full build once the aliases are gone, since any call I missed will fail to compile. A quick manual check that an error box still appears, and row numbers still draw at the same offsets, covers the rest.